The floating-text spawner's two spawn branches place each new GameObject at the origin by writing out a zero vector by hand. I want them to use Unity's built-in constant instead, so the example reads cleanly and matches the style of the rest of the code.

Both branches of the SpawnType check create a GameObject and then set its transform.position to a freshly built Vector3 with all components zero. One branch adds a TextMeshPro and the other a TextMesh. Vector3.zero gives exactly the same value. Behaviour does not change: the object still starts at the origin, and the alignment, font size and material setup that follow stay as they are. The gain is readability, since this is example code people copy from. I could have dropped the assignment, because a new GameObject's transform probably already sits at the origin. Keeping it states the intent plainly, though, so I keep it and only swap in the constant.

There are no edge cases beyond keeping the two branches identical, so I change both. Other example scripts may use the same pattern and are worth a look for consistency. No new test is needed. Spawned objects should still appear at the origin as before.